When the app loops over the shop list and connects to each shop database in turn, it leaves the earlier connections open. With many shops this leaks connections and can exhaust the pool or server limits. Each shop's connection should be released before moving on to the next one.

In both loops over the rows of tabella_id (taken from elenco_negozi), each pass assigns connessione to a fresh connection from new Connessione().connect_shop, using that row's iplocal and nomedb. The connection object held from before the loop, or from the previous pass, is simply overwritten. Nothing closes it, so every shop visited leaves an open connection behind. The fix is to call connessione.Close() at the top of each pass, just before the reassignment. That releases the earlier connection, whether it is the one from before the loop or the previous shop's.

I prefer this over wrapping every pass in a using block. Code after the loop may still expect connessione to hold the last shop's connection, so it stays open at the end, as it does now. That later code still needs a look. The first pass calls Close() on whatever connessione was set to before the loop. That assumes it is not null, which also needs checking. Calling Close() on a connection that is already closed is probably harmless.

A test should loop over several shops and check that only one shop connection is open at any time.